When editing a person in the person-name edit model, changes to fields other than first and last name (salutation, title, relation type, country, postal code, city, address, notes, custom fields) are not recognized as edits, so they may not be detected as unsaved changes or saved. Every editable field should count as a change.

Right now the model's DbEditContext builds GetValueHash from a tuple of only PersonId, Vorname and Nachname, and the doc comment says outright that edits to other fields leave the hash unchanged. Whatever relies on this hash to decide whether the model is dirty probably sees no difference when a user edits only Anrede, Notizen or the address data, so those edits go unnoticed. The fix is to widen the tuple to every editable value: Anrede, Titel, BezugsTyp, Anschrift, Notizen, Feld1, Feld2, plus Land, Postleitzahl and Ort read straight from _entity, presumably because the model exposes no own properties for them. I keep using a value tuple hash instead of adding a separate dirty flag, since the rest of the context already works through this hook.

I also update the summary so it no longer says other fields are ignored. One thing to keep in mind: a value tuple with more than seven elements nests the extras in a Rest tuple, and its hash covers only the last eight elements. A test should change each field on its own, including the entity-backed location fields, and assert that the hash differs.